The dispose path of the editable offset-direction base class calls a native helper named `berr`, and its doc comment repeats that name. The name says nothing about what the call does, so the order "detach, then reset" is hard to check or maintain. Give this helper a name that states its purpose, consistent with the other observer-release helpers being renamed.

Today OnDispose passes m_spStandardValuesObserver's pointer, taken through op_MemberSelection, to Module1.berr and then calls reset on that observer. It then does the same for m_spRecentValuesObserver. The summary comment and the inline comment about the m_IsDisposed flag both refer to berr. That flag does not stop the calls, so a second OnDispose runs the helper and reset again. I am renaming only; fixing that is out of scope. The helper detaches the observer before it is reset, so I am naming it DetachEditableOffsetDirectionBaseObserver. This matches the Detach…Observer names the sibling editable-value classes are getting, and it is clearer than inventing a new naming scheme or adding a wrapper method.

The declaration in Module1 has to be renamed too, along with every other caller of berr, and those still need checking. Behaviour must stay the same: for each observer the detach call comes before reset, standard values before recent values. A test should pin down that ordering and that disposing twice behaves exactly as it does today. Mostly, the build should fail on any reference I miss.